The gold reward video and the "continue" video interfere with each other. Watching the gold video can also mark a continue as earned, and watching the continue video can also pay the 40 gold. Each video should do only its own job. The gold video should grant gold and log it, and nothing else. The continue video should let the round go on and pay no gold. Players should not get free gold or a free continue, and the round logic should not react to the wrong ad.

In AdManager, rewardBasedVideo and continueWithAdsReward both refer to the single shared RewardBasedVideoAd.Instance, so they are not two separate ads. The handlers for each purpose are probably all subscribed to that one instance, which means its events reach every handler no matter which video was shown. A close or reward after the gold video runs HandleContinueVideoRewarded, which sets ContinueEarned to 1, and HandleContinueVideoClosed, which reads that pref. After the continue video, HandleRewardBasedVideoRewarded calls addGold with 40 and logs the analytics event, and HandleRewardBasedVideoClosed requests a new gold video.

Because the instance is shared, the handlers cannot tell the videos apart by sender. I could unsubscribe and resubscribe the matching pair before each Show, but that spreads event wiring through the show methods and risks duplicate or leftover subscriptions. A simpler fix is a private bool, continueVideo. I set it to false just before rewardBasedVideo.Show() and to true just before continueWithAdsReward.Show(), and each handler returns early when the flag belongs to the other video. The flag changes only when a video is loaded and actually shown, so the not-loaded branches leave it as it was. The interstitial is a separate object and stays out of this.

The tests should pin down both directions. After the gold video, gold is 40, the Coins text shows 40, and ContinueEarned stays 0. The continue-video test should check that no gold is paid and that its close still clears adStarted so the round continues.